When a new status is posted against a project, the project–status relation that gets saved does not reliably point at that status. The project then loses track of its own status. Posting a status should always leave a relation row that refers to the status just created.

In both branches where ProjectAssignmentManager builds a new tblProjectStatusRelation, it copies Assign.ProjectID and sets fldProjectStatusID from Assign.StatusID, then queues the row with InsertOnSubmit. The likely cause is timing. When the status row is new in the same DataContext, it probably has no database ID yet at that point. StatusID would then still be zero or stale, and the relation is saved with the wrong key.

Setting the association property tblProjectStatus to Assign.AssignmentTable hands the entity to LINQ to SQL. On SubmitChanges it inserts the status first and fills in the foreign key itself. I need to confirm that AssignmentTable is the tblProjectStatus entity tracked by this same db, not one from another context, and that it is never Nothing here. Both branches need the same fix. A test should post a new status, for example through PostNewStatus, and check that the stored relation's fldProjectStatusID matches the new status row's ID.